In MenuBoots, two methods each use a local Transform named `_show` for the "ShoePrise/Selection" child. Its leading underscore makes it look like a field, and "show" says little about what it holds. Please give it a clear local name so the selection-highlight code reads plainly.

In two places, MenuBoots looks up "ShoePrise/Selection" with transform.Find and keeps the result in a local called `_show`. It then turns on that object's renderer, plays its particleSystem, and sends "ShoeIsChosenSound" to MainCamera. The leading underscore is a style usually kept for fields, and "show" describes an action rather than the object. A reader could take it for class state, or not see that it is the selection highlight. I am renaming it to `selection`, which matches the child's own name in the path.

This is a rename only, and it is local to each method. The Find path, the renderer and particle calls, and the SendMessage stay exactly as they are. I should confirm that neither method already has a variable or parameter called `selection`, so the new name does not clash. No other file refers to these locals. The two blocks are duplicates and could share a helper, but I am keeping this change to the rename. Behaviour does not change, so there is nothing new to test beyond the code still compiling.